The Tank enemy comes down too far while it moves into place. It ends up at or below the height where the ship's bullets start, so the player cannot hit it. It should stop higher, where shots can still reach it, and it should stay on the field.

In the scene setup, the Tank is given a movement curve of Curve(0f, 0f, 1f, 1f). This is a straight ramp, so when movement finishes the curve gives the full value. I read that as the Tank probably covering its whole descent. The tests already expect tank.movingPos to reach 0.9 with the shield up. At that point the Tank sits close to full travel, which is low enough that the ship's bullets spawn above it and can never hit.

I want the fix to stay specific to the Tank. Changing shared movement code or the spawn logic would also move other enemies. So I keep the curve's shape and lower its end value to 0.5. The Tank still eases in the same way but should stop about halfway down, and nothing else in its setup changes. The test needs to check the result, not the curve. At movingPos 0.9, the Tank's localPosition.y should be at least the ship's y plus 8 and at most 96. That keeps it above where bullets start and stops it going too high.